The countdown code in ProgressGameplayStartFinish wraps the already-localized "Ready?" and "Go!" strings in string interpolation that adds nothing. It reads as if formatting were intended. The text should be assigned directly, for clearer code and no pointless string allocation, with identical on-screen behaviour.

Right now the countdown coroutine gets readyText and goText from GetLocalizedMessage and then sets countdownText.text to an interpolated string that holds only that one variable. The result is the same string content. The interpolation just hides that fact, and it may build a new string for no reason. Someone reading it later could think a suffix or format argument was supposed to be there and got lost. Assigning the localized string straight to countdownText.text says what is meant. I'm not adding a helper or a shared format, because each call site sets plain text and nothing else.

What the player sees is unchanged. The panel still shows "Ready?"/"Siap?" and then "Go!"/"Mulai!", and the ScaleText timing stays the same. A null return from GetLocalizedMessage would now be assigned as null instead of an empty string, so I'll probably check that it always returns a value. A test only needs to confirm that the text matches the localized message for each language at each step.